The hand-written COM interop interfaces for InDesign Server are awkward to use. Members such as XMLElement's MarkupTag and XMLContent, and the indexers on collection interfaces, hand back plain object values. To read anything off them, callers must cast or go through reflection. The interfaces are also marked as type-equivalence stubs. We want these results to be usable directly with late binding, and the interfaces treated as ordinary local COM interface definitions.

Right now XMLElement's MarkupTag (get and set) and XMLContent (get only) are declared as object, marshalled as UnmanagedType.Struct. Each interface also carries [TypeIdentifier]. That attribute belongs to embedded interop types, which match a primary interop assembly by GUID. These are our own declarations in the InDesignServer namespace, probably with no PIA behind them, so the attribute is misleading. It may also cause type-equivalence mismatches.

The returned values are really IDispatch objects or variants whose concrete COM type depends on content. For example, MarkupTag may be a tag object or a string, and XMLContent may be text or a story. Declaring them as dynamic lets callers reach DispIds late-bound without writing wrappers for every possible type. I am only changing the declared type, so the DispId, PreserveSig and marshalling attributes stay exactly as they are.

The same pattern applies across the sibling interfaces: XMLElements, Cells, CharacterStyles, Columns, Guides, Objects and the other collections get dynamic indexers, Application's Open returns dynamic, and [TypeIdentifier] comes off everywhere. Because dynamic needs Microsoft.CSharp, the project references need checking. A test should open a document and do three things: read MarkupTag.Name through the dynamic result, read XMLContent for both a text element and a non-text element, and check that setting MarkupTag still works.